The Boss1 class is hard to read because most of its locals carry meaningless names such as num, num2 through num8, flag, flag2, target, target2 and boss1Bubble2. This hurts most in the orb-spawning slot search, the attachment check, the edge-push movement, the ring setup and the kill-sequence timing. Anyone tuning the boss has to trace each variable back to find out what it holds. I want these locals renamed so that each name says what the value means. Gameplay must stay exactly the same: same numbers, same branches, same spawn positions and timings.

Boss1 works correctly today, but its locals are opaque. In the bubble-spawning method, num5 is the slot angle, snapped toward zero to a multiple of 30 by subtracting num5 % 30. num6 is the slot distance. It starts at 60 and grows by 30 whenever another living orb sits within 20 units of the candidate point. Past 330, the blocking orb is killed instead of the distance growing. flag2 drives that retry loop. num and num2 mark whether an attack orb was spawned. Since UMath.random() < 0f never holds, only normal orbs spawn. Elsewhere, num is an edge push of 240 * timeElapsed, a clamped score amount, an explosion scatter radius of 120, or a per-frame slowdown in the kill sequence. num2 there is the 1.4-second moving-stage duration.

The problem is purely naming. The comments already describe intent, but they then refer to variables whose names don't match what they say. Anyone changing the 1.4-second stage or the 330 cutoff has to work out which num is which. The same name num also means different things in neighbouring methods, which invites mistakes.

I'll rename each local after its role: scatterRange, scoredDamage, edgePush, attackKind and spawnedKind, relativeDirection and relativePlayerAngle, slotAngle, slotDistance, keepSearching, otherBubble, slotX and slotY, ringBubble, attached, neighbourBubble, bossAngle and neighbourAngle, slowdown, and movingStageDuration. I considered going further, for example pulling the slot search into a helper or turning 1.4f and 330f into fields. I'm not doing that. It would change structure and make the edit harder to verify as behaviour-neutral. Renaming locals only keeps it mechanical. I'm leaving the dead random() < 0f branch and the 0f * randomRange jitter term exactly as they are, because removing them belongs in a separate change.

The risk lies in collisions and missed occurrences. In the spawn method, boss1Bubble2 lives inside the for loop, and slotX and slotY are recomputed every iteration. Those must keep using slotDistance and slotAngle + formationAngle. The ring method reuses the names slotAngle and slotDistance in its own loop scope, which is fine because they are separate methods. In the attachment check, the outer boss1Bubble keeps its name and only the inner neighbour is renamed. I must make sure the 5-degree isAngleInZone call keeps its argument order: neighbour angle first, boss angle second. In the kill sequence, movingStageDuration must replace num2 in all four scaleclamp calls and in the final >= comparison that triggers kill(). Otherwise the compiler would fail or, worse, a stray shadowed name would change timing.

Nothing outside these methods should need to change, since only locals are touched. Fields such as spawnTimer, explosionSpeed, growMaxScale and maxSpeed keep their names. Subclasses overriding addScoreWhenHit rely on its signature, which stays the same. Its parameter dmg is unchanged as well.

A test should pin down behaviour identical to before. Spawning into an occupied slot should place the new orb at distance 90 with the same snapped angle. Filling slots past 330 should kill the blocker. The twelve-orb ring should sit at 60 units on 30-degree steps. A 130 hit against 100 health should score 10. The kill-moving stage should end at 1.4 seconds. Compiling cleanly plus a seeded playthrough comparison would confirm nothing shifted.